Every report test class carries its own copy of the same two helpers: one that connects, adds a user, writes the company row into iksys.nf_cnf and logs in, and one that builds a report form and printer, runs the report's parameter steps and spools the pages. The copies have drifted. They differ in when the parameter answers are set and whether WarSelekt is cleared, so a fix in one class does not reach the others. The F1 report tests should use a single shared login and report-running path, with unchanged results.

Today F1ReportTests has a private LogIn(login). It calls EdenHost.Connect and AddUser, inserts the company name, post town, idfirm and workstation_count into iksys.nf_cnf, clears the dialogs and asserts that EdenHost.LogIn succeeds. It also has a private RunReport(name, variables, view). That helper creates a "Raport " + name form on MMRAPORT and saves the view pairs into the form's session. It hangs a MyPrinter on the form and, with dialogs closed, runs MyReport at -1. It resets cpSelTextBox and LinieSelekcji, runs MyReport at 99, then sets the caller's variables (null means none) and clears WarSelekt. After prnImage and docReport it runs the report and adds the pages to the spooler unless the run was aborted or produced no pages. B1, M1 and N1 each hold near-identical copies.

The copies are not quite identical, and that is the real problem. B1 sets its variables before the A99 step and never clears WarSelekt. It also seeds :rok, :mc, :ksiegi, :rokKal and :mcKal into the form. M1 opens the report form under a parent "Moduł M1" form and iterates variables without a null check. N1 omits poczta from its nf_cnf row and uses five workstations. Any change to how a report is driven has to be repeated in every class, and a missed spot only shows as a puzzling failure in one module's tests.

I will lean on shared helpers in EdenHost: LogInNewUser(login, name, password, company, town, idfirm, workstations), and a RunReport that takes the report name, optional parameter answers and an optional session dictionary. Using a dictionary instead of alternating name/value params reads better at the call sites. It also lets B1 build its fixed year/month session with a small Session(...) builder and hand that over. F1's LogIn becomes a one-line call, and its two private helpers go away. The BKR05DRU1A test passes its panel value as a session entry keyed ":KR05.id". KPIRMC and both ROZRACHVAT tests pass only their answers, and ANALITYKI1 passes only the name.

The order matters for F1. Its answers, such as arok, amc, n_z, b_pd and data, must be set after A99 so the parameter form's own defaults do not overwrite them, and WarSelekt must still be cleared as MyPrinter does when the selection is confirmed empty. The shared RunReport probably has to keep that sequence, and I should confirm it does. If it keeps B1's earlier placement instead, the ROZRACHVAT and KPIRMC tests could quietly run with default periods. Passing no answers has to work as well, as ANALITYKI1 and BKR05DRU1A need.

On the login side, the shared helper must accept a null post town for N1 and any workstation count. The insert it writes should stay equivalent to what each class wrote before. M1's parent form and B1's seeded session are module specifics that belong with those classes or in optional arguments, and I still need to check how the shared helper covers them. The rest of F1, such as AllLines and the data setup SQL, stays as it is.

No new tests are needed here. The existing F1 facts pin the behaviour: the cash report lines for the bank statement, the KPIR monthly totals, the analytics listing, and the receivables and payables VAT corrections, each with the check that no dialog appeared. If they pass with the same expected lines on the shared path, the merge kept F1's order of steps.